Under Mono, the LoTW, eQSL and Club Log user-source databases get rebuilt on every load, even when the cached download has not changed. After a rebuild, the database is stamped with the cache file's write time so that later loads can see they match. Under Mono, though, the stamped time comes back very slightly earlier than the cache time, so the database always looks older. Repeated rebuilds waste time at startup. Only a genuinely newer cache should trigger a rebuild.

Today each of LoadLotwAsync, LoadEqslAsync and LoadClublogAsync reads the last-write UTC times of the SQLite database and the cache file and sets rebuildNeeded when dbTime < cacheTime. The comment in the LoTW path explains the scheme: a rebuild stamps the database with the cache file's write time, so equal times mean the database came from that cache. That relies on the stamped time reading back exactly. Under Mono, a stamped time keeps only microsecond precision. The sub-microsecond ticks of the cache time are dropped, the database reads back a fraction earlier, and the strict comparison fires every time.

I don't want to round or truncate both times to some unit. That would mean guessing the exact precision Mono keeps. A tolerance is simpler: rebuild only when cacheTime - dbTime is at least one millisecond. A millisecond is far larger than the microsecond truncation and far smaller than any real gap between downloads. If the database is newer than the cache, the difference is negative, so no rebuild happens, just as before. The same check goes into all three loaders, with a comment saying why. A test should stamp a database with the cache time minus a few sub-millisecond ticks and expect no rebuild. It should then make the cache one millisecond or more newer and expect a rebuild.